The Tekmar gateway overview extension cannot be set up directly from its gateway and device map. Its owner, devices, temperature scale and identity fields are not filled in at creation, and it keeps its own licence flag instead of the shared state. It should come up fully wired to its gateway, like the thermostat and snow-melt extensions.

Right now TekmarDeviceOverview declares _owner, _devices and _scale as private auto-properties, and nothing in this part of the class assigns them. isLicensed is also a private settable auto-property local to the class. So an overview instance probably starts with a null owner and device map, a default scale, and its own licence value, and it misses the platform's debug and licence events unless something else subscribes it. I'll add a public constructor taking the TekmarPlatformGateway and the Dictionary<int, TekmarPlatformDevice>. It stores both, copies owner.isFahrenheit into _scale, and sets ID "Overview", Name "Tekmar 482 Gateway", Desc, Manuf "Tekmar", Model "482" and DeviceType Gateway. It points _platform at the owner, hooks onPlatformDebug to onDebug and onPlatformLicense to onLicense, creates oMode as "Off", and then calls establishAttributes and establishProperties.

isLicensed becomes a read-only view of the inherited _isLicensed, so the overview reports the same value as the base class instead of a separate copy. The TH and SM extensions get the same constructor pattern and the same change to isLicensed, so all three behave the same way. The constructor sets oMode before calling establishProperties, probably because those setup methods read it. A test should build an overview from a gateway and check the ID, Name and Model. It should also check that _scale matches owner.isFahrenheit and that oMode is "Off".